Opening a data file for writing fails when the file does not exist yet. Saving a download into a new data file has to be able to start from nothing, so opening for reading and writing should create the file when it is missing. Opening for reading only should still fail on a missing file.

Today OpenFile closes any open stream and then builds a FileStream on _filePath with FileMode.Open in every case. Only the access changes, Read or ReadWrite, and sharing is ReadWrite either way. A missing file therefore throws and lands in the catch, even when the caller wants to write. The new writing path for downloads needs to open a file that is not there yet, start it with WriteHead (which truncates with SetLength(0)), and then append sections. So the write case has to use OpenOrCreate.

I keep FileMode.Open for the read-only case, so reading a missing file still fails. I don't use Create, because it would truncate an existing file on every open. Truncation belongs to WriteHead, and opening to read-write an existing file must leave its data alone. I update the summary to match. A test should cover three things: opening a missing path read-write succeeds and creates an empty file; opening it read-only returns false; and reopening an existing file read-write keeps its length.